The arcs validation routine is hard to read because its local variables have meaningless names: arrayList, arrayList2, text, text2, text3 and num. A reader has to trace each one to learn that it holds the set of already-checked calculation parents, the candidate schema locations, the schemaLocation string being tokenized, the current token, the from-locator href, or the definition-order result. I want these locals renamed to say what they hold. Behaviour must not change: the same error codes with the same detail strings. This matters because the surrounding comments describe subtle rules that the names currently hide.

The method logs on entry, builds an ArcsValidator and an XsdElementValidator, and keeps one list named arrayList for the whole run. That list holds the from labels of calculation arcs already handed to USGAAPchksummationItem. The comment near its use explains that a parent reused in a later link or file is not checked again. The name says none of this, so I am renaming it to checkedParents. It is declared near the top and used again much lower down. Whatever name I pick has to work across that whole span, and the contains/add pair has to keep using the same object.

The schemaLocation block is the worst part. arrayList2 collects tokens that contain "xml" or "xsd". text is the schemaLocation value after double and then single spaces become "$". Each pass through the loop cuts text down by one token, and text2 is the token now at its front. I am renaming these to schemaLocations, schemaLocation and locationToken. The loop then reads the way the comment above it describes it. One catch: text is reassigned inside the loop. The new name schemaLocation therefore has to be the same variable that is both read and written in Substring, Contains and the Length check. I must not introduce a second variable, because that would change how the loop cuts the string. The two break conditions stay exactly as they are: no "$" left, or length zero. The check that calls chkUSGAAPhref on each collected entry and records 60306 also keeps its shape; only the list name changes.

In the definition-link section, num holds the result of chkUSGAAPDefinitionOrder. A value of 1 records 61601 with the line number, and a value of 2 records 61601a without one. I am calling it definitionOrderResult. That keeps both equality checks readable, and they still compare against 1 and 2. Later, text3 is the href of the arc's from locator. It comes from indexOf(locator) on the extended link's locator list, and the element name is everything after the first "_". I am renaming it to fromHref. Both Substring and IndexOf on it must change together, or the code will not compile. Better still, a mismatch could silently pick up some other string variable in scope.

I considered going further, for example pulling the repeated casts such as ((Arcs)arrArcs.get(l)) into locals, or moving the schemaLocation tokenizer into a helper. Either would clean things up, but it would mix behaviour-sensitive restructuring into a pure rename. The tokenizer in particular has quirks the comments spell out. One is that the first token is dropped whenever the value contains a "$". Another is that a value with no "$" is kept whole. I want those preserved exactly, so I am limiting this to renames. Sibling validators in the same namespace are getting the same treatment: arrArcRoleRef, arrRoleref, locatorDocuments, hrefDocument, foundInHrefList, endDates and startDates. I should keep the naming style consistent with them, and the reusable lookup locators already carry meaningful names.

The names I choose must not collide with anything else in scope. The method has fields and parameters such as linkBaseDocument, localDAO and treeMap. schemaLocation looks close to the getter getSchemaLocation but does not clash with it. I still need to confirm there is no field or parameter named schemaLocation or checkedParents in this class that would now be shadowed.

For verification, the existing error output is the contract. I would run a linkbase with a schemaLocation such as "ns1 a.xsd  ns2 b.xsd" where the hrefs are flagged by chkUSGAAPhref, and confirm 60306 is recorded for a.xsd and b.xsd and not for ns2. I would also run a calculation link set with a parent shared across two links, and confirm 61404 is evaluated only once for that parent. A definition arc returning 1 and another returning 2 should give 61601 with "!!" and a line number, and 61601a with a bare "!!". Comparing the full error map before and after on a fixture is the simplest guard.